Several enum member names no longer say what they mean. A deployable collider called "Circle" is really a segment from origin to tip, "Box" is a rectangle, and the tank category is spelled differently in different places. The names should match what the shapes and categories are, and every call site should use them consistently so the project builds and reads clearly.

In the rocket sprite, the debug overlay switches on DeployableCollisionShape. Box draws a closed polyline through the four corners, and Circle draws a single line from rp.Origin to rp.Tip. The comment even has to explain that a "circle" collider is shown as a segment, which tells me the name is wrong. The mass routine adds live or blueprint fuel only when d.Category equals PartCategory.Tank. Other code names the same category FuelTank, so the naming has drifted. The shared enums are getting clearer member names: Rect and Line for collider shapes, and Fuel, Propulsion, Aero, Recovery and Bomb for part categories. Because of that, every caller has to move over together or the build breaks.

In this file the change is a rename only. The rect branch still draws the closed box, the line branch still draws the origin-to-tip segment, and fuel mass is still added for fuel parts. I'm updating the comment too so it no longer talks about circles. I also need to check the other switches and comparisons on these enums, including the taper cache, builder tooltips, part renderer, transfer overlay and any serialized or string-keyed uses, which probably need attention if enum names are persisted. A test should confirm that a fuel part's mass still includes its TankFuelKg entry, or its capacity times fill fraction when there is no live entry. It should also confirm that each collider shape takes its own debug-draw path.